A subsystem item built through the constructor overload that takes no device list ends up with no device list. Writing that item to XML then fails, and so does cloning it. Both operations should work for such items: writing should produce the subsystem element without any device entries, and cloning should produce a copy that also has no device list. Callers should not have to attach an empty list first.

Right now one constructor overload rejects a null deviceList and logs an ArgumentNullException trace. The overload without a device list simply leaves the field null, and the existing comment admits that WriteInstanceToXml then fails. Two places dereference the field unconditionally. The copy constructor calls subSystemItem.DeviceList.Clone(), and the XML writer calls this.deviceList.WriteInstanceToXml(xmlWriter) just before WriteEndElement. I could have the list-less overload create an empty device list. That would mean picking a concrete IDeviceList implementation, and it would change what the item reports. I'd rather treat null as a legitimate state, the same way busCategory is already treated as optional and only handled when present.

So I'll guard both spots. The clone leaves deviceList null when the source has none. The writer skips the device-list child and still closes the element. The constructor comment stops claiming the write fails. The overload that requires a list keeps its null check. Tests should construct an item through the list-less overload, write it, and check that a well-formed element comes out with no device children. They should also clone it without an exception and confirm the clone's DeviceList is null. Other readers of DeviceList may still assume it is non-null and need a look.